The X-axis mover starts moving its object on the very first frame, ignoring its Delay setting. The Delay value only holds up the Start coroutine, which does nothing after the wait. Objects should stay put until the configured delay has passed, then move at Speed.

Right now Start is a coroutine that waits Delay seconds and then finishes without doing anything. LateUpdate runs every frame no matter what and translates the transform along X by Speed times deltaTime. So the wait has no effect: movement begins immediately. The fix is a private flag that is false at first, is set to true in Start once the WaitForSeconds yield returns, and gates the Translate call in LateUpdate. I prefer this to moving the translation into a loop inside the coroutine. Keeping the motion in LateUpdate preserves its per-frame timing relative to other scripts.

With a Delay of 0 the wait still yields for at least a frame, so movement probably starts a frame later than before. That seems acceptable. Start and LateUpdate are virtual, so any subclasses that override them need a look. A test should check that the position stays unchanged before Delay elapses and advances by Speed times deltaTime per frame afterwards.